When a signature is parsed, a destructor's name comes out without its leading tilde, so it looks the same as the constructor or class name. The name token should keep the "~" so destructors are identified and shown correctly.

In ParsedSignature, when a token matches idToTreatAsName, the code checks whether the last collected token is an ExpressionToken whose text is "~". If it is, that token is removed, and a NameToken holding only tok.e is added. The tilde is simply thrown away. That is the cause: anything that reads the NameToken sees "Foo" where it should see "~Foo". I still want the separate "~" ExpressionToken gone, so the name stays a single NameToken and does not split into an operator plus a name. The fix is to record the tilde when I remove it and put it in front of the name text. Leaving the tilde as its own token would break the one-NameToken layout that other code probably relies on.

Nothing changes for non-destructor names, and the check on toks.Count > 0 stays as it is. DeclarationParts has the same drop-the-tilde logic and needs the same treatment so the two stay consistent. Tests should pin down three cases. For "~Foo()", there is exactly one NameToken with text "~Foo" and no leftover "~" token. For a plain "Foo()", the name stays "Foo". For a name that begins the token list, nothing is indexed out of range.